The column-settings dialog for vehicle files, and many other forms, tear themselves down before closing when the user saves or cancels. Closing should go through the normal close sequence first, so close-time events and handlers run on a live form. Resources should be released only after that.

Right now both exits in Frm_GestionColonnesFichiersVehicules call Me.Dispose() and then Me.Close(). One exit is the save routine that writes gTablFichier to config.cfg through WriteFile. The other is btnAnnuler_Click. Close on a form that is already disposed skips the usual FormClosing/FormClosed path, so any close-time logic elsewhere never runs. It also risks acting on a torn-down object. The same ordering appears in the btnQuitter and btnAnnuler handlers of many other forms, so I'll apply the same fix across all of them.

The fix is to call Close first and Dispose after. I'm keeping the explicit Dispose rather than dropping it. These forms may be shown modally, and then Close alone probably doesn't release them. The config write stays before both calls, so the saved settings are unchanged. A check should confirm that FormClosing fires on save and on cancel, and that no exception is raised.